The status window's audit logging has fallen out of step with the shared audit-action enumeration, which has been reorganised into a flatter set of action names. The old names this window uses for zone bypass, partition arm and disarm (single, arm-all and disarm-all), setting the panel clock, and the "no action yet" placeholder need to move to their current equivalents. Muting the siren is also logged as "turn on output activity 1", which misdescribes what the operator did. Every status action should keep producing an audit entry, with an accurate action type and the same extra details as today.

Several handlers in this window report to the audit trail through FireRequestAuditEvent. The zone bypass handler logs Zone_Bypass and attaches a Zone record built from offset + 1 and the zone label. The partition toggle starts actionTag at None. When the status string is empty it chooses Partition_SetArm. Otherwise it parses the status and picks Partition_SetDisarm if the partition is Armed or HomeStay, and Partition_SetArm if not. The arm-all and disarm-all menu handlers use those same two values. After the clock operation runs, the handler logs Status_SetSystemDateAndTime with no extra data. The siren mute handler logs Output_TurnOnActivity1, with the button text wrapped in PlaneExtraText.

The TagAuditAction members have been reorganised into plain verbs: Bypass, Arm, Disarm, SetClock, Unknown, and a general PanelStatusActions. The old prefixed names probably no longer exist, so this file has to follow. I'm mapping each old name to the new one with the same meaning and leaving the control flow alone. The arm/disarm decision, the Armed || HomeStay test and the empty-status fallback all stay exactly as they are, and each call keeps its current additional-data argument.

The siren mute is the one place where I'm choosing a different meaning rather than just renaming. Output_TurnOnActivity1 was never accurate, because muting the siren has nothing to do with turning on an output. I considered a dedicated siren-mute action, but PanelStatusActions is the closest member available. The PlaneExtraText carrying ButtonSirenMute.Text still tells a reader what was pressed. I don't want aliases for the old names in the enumeration either, since keeping both spellings would let the old names creep back in.

In the partition toggle, every branch assigns actionTag, so the initial value only acts as a default that no path should actually log. Unknown describes that better than None. Beyond this window, other forms also need to follow reworked library enumerations: the partition selection box's number style and colour, the wifi LED's element size, and the multi-detector check. The multi-detector check now skips writing when the type is None instead of BASIC, and I'll confirm that keeps each control's own default. It also still needs checking whether stored audit records or audit viewers rely on the enum's numeric values or names. If they do, entries written before and after this change could be read differently.

A test should fire each handler and capture the raised audit event. A bypass should log Bypass with zone number offset + 1 and the label. The toggle should log Arm for an empty status, Disarm for an armed or home-stay partition, and Arm for anything else. Arm-all and disarm-all should log Arm and Disarm. The clock should log SetClock with null extra data. The siren mute should log PanelStatusActions with the button text.